Unpacking an InstallShield cabinet that lists the same file twice with paths differing only in letter case works on case-insensitive file systems but probably fails on case-sensitive ones. It should extract the file once, under the first spelling, and count it once.

The extractor tracks written paths in a case-insensitive `done` set. When `done.Add(rel)` reports a repeat, it compares the temp file with `target`, but `target` comes from the current entry's spelling. On a case-sensitive file system, "System/ENGINE.DLL" does not exist on disk, only the first entry's spelling does, so the length or byte read probably throws instead of confirming the copy. I will make `done` a dictionary from the relative path to the first target written and compare against `done[rel]`. Lowercasing `rel` is not an option, because it would rename every output file. Repeats with different bytes must still throw "two different files for".

To test this, I will give `Cabinet` an optional `files` array that replaces `GameFiles`. The test swaps entry 1 for an upper-case copy of entry 0's path and bytes. It expects exit code 0 and "5 files". It also expects `Engine.dll` to be the only DLL in the System directory, which is probably entry 0's spelling.